In the admin code-behind pages, vague names like `dd` are used for data-access objects. In one page a local `dd` of a different type hides the class-level `dd` field. Readers can't tell what each variable holds. Rename these variables descriptively across the admin pages without changing behavior.

This page has a field `dd` of type `st_class`. Inside the update branch, a local `sT_AdPlace dd` is declared and used to call `Update(info)`. The local hides the field. The code works, because the local is what gets updated. But anyone scanning the method could easily think the `st_class` instance is involved. That shadowing is the real readability problem. The bland name `dd` is the broader one, and it recurs in the sibling admin pages.

I'll rename the field to `classDal`, which matches the existing `dal` convention in those pages. The local becomes `placeDal`. Giving both distinct names removes the shadowing entirely.

Every remaining reference to the `dd` field in this file, and in the sibling pages that get the same rename, has to move too. Otherwise they won't compile. A build catches any I miss. There's no new behavior, so a test only needs to confirm the ad-place edit still saves and the list rebinds.